In our profile provider, the convenience overloads FindProfilesByUserName and GetAllProfiles store the result of the inactive-profile query in a local variable and then return that variable on the next line. The temporary adds noise to otherwise one-line delegations. Tidy these two methods so each reads as a direct pass-through, with exactly the same results, paging and total count as today.

FindProfilesByUserName delegates to FindInactiveProfilesByUserName with DateTime.MaxValue as the cutoff, and the existing comment explains that this cutoff lets every profile pass the inactivity test. GetAllProfiles does the same with GetAllInactiveProfiles. Both put the returned ProfileInfoCollection in a local named infos and return it straight away, so nothing is ever done with the local. I want each body to return the delegated call directly. The comment above the first call stays, because it still explains the MaxValue choice.

Behaviour must not change. The arguments stay the same and in the same order. The out parameter totalRecords is still passed straight through, so the callee still sets it before the method returns. I am not merging the two methods into a shared helper or changing the MaxValue approach, since both are outside this cleanup. No callers are affected because the signatures stay the same. If the existing tests cover these overloads, they are enough: they should show that paging and totalRecords match what the inactive-profile methods return for the same arguments.